The canon's check of how far a point lies from its firing line gives wrong results, or NaN/infinity, when the canon and its target are aligned along the z axis. Aiming and hit detection should work for any direction on the horizontal plane.

The current code builds the line from the canon to its target in slope-intercept form. The slope `a` is `canonDirection.z / canonDirection.x`, and `c` is the intercept worked out through the target position. The distance is then `|a*x - z + c| / sqrt(a*a + 1)`. When `canonDirection.x` is zero, meaning the target is straight ahead or behind along z, the slope becomes infinite or NaN. Near-zero x also loses precision badly. So the point-to-line distance breaks in exactly the direction that is probably common in play.

I'll switch to the general line form. The direction vector gives the coefficients `a = dir.z` and `c = -dir.x`. I measure the point relative to the target position and divide by `sqrt(a*a + c*c)`. This needs no division by a component, so a vertical line on the x/z plane is fine. The only degenerate case left is the target sitting exactly above or at the canon, which makes `normalize` zero. The code after this that uses `normalize` still needs a look for that. A test should cover a target placed along pure z and one placed diagonally, and compare each against the known perpendicular distance.